The delegate-wrapper types throw a NullReferenceException from GetHashCode when no handlers are attached. An empty wrapper should be usable as a dictionary key or set member and should hash without crashing, consistently with equality, which treats an empty wrapper as equal to null.

Every GetHashCode override in this file returns m_delegates.GetHashCode() directly. m_delegates is null whenever the wrapper has no handlers, so hashing an empty wrapper throws. That breaks dictionaries, HashSet and anything else that hashes these objects. It also clashes with equality: an empty wrapper is supposed to compare equal to null, so it needs a stable hash as well. The fix is the same in each override. If m_delegates is null, return 0. Otherwise, keep delegating to the multicast delegate's hash.

I considered initializing m_delegates to a no-op delegate, but that would change how the implicit conversions behave, because they hand back m_delegates. Guarding only the hash keeps the change local. The same guard belongs in the ActionNative variant in the other file. A test should check that an empty wrapper hashes to 0 without throwing, and that two empty wrappers that compare equal produce equal hashes.